When a user opens an existing feature in information mode from AddNewLocation, building the feature's attribute dictionary includes a redundant cast of the selected feature to the Esri Feature type just to read its geometry. This should read cleanly, with the same geometry passed along as before.

In AddNewLocation, Feature comes from either a cached value or the first result of QueryFeaturesAsync on the selected layer's ServiceFeatureTable. I copy its attributes into a new dictionary, then add "FeatureGeometry", "FeaturesMode" and "SelectedFeatureLayer". For the geometry, the code casts Feature to Esri.ArcGISRuntime.Data.Feature before reading Geometry. The query yields Feature-derived objects, and the line just above already uses Feature.Attributes without any cast. So Feature is probably already typed as a Feature (or a subclass), which makes the cast add noise and nothing else. I still need to confirm the declared type of Feature.

The fix is to read Feature.Geometry directly. The stored object stays the same: it is the same geometry instance under the same key, so whatever later reads "FeatureGeometry" should not notice a change. Nothing else in the method needs to change. If Feature could be null (FirstOrDefault on an empty query), both forms fail the same way. A test should check that the dictionary's "FeatureGeometry" entry is the queried feature's geometry.